When a page inside a master page checks rights from a control's Init, before the form itself has initialised, an agent without the rights does not get the no-rights text. The page fails instead. Such agents should get a normal page that only says they are not allowed to see it. Agents with the rights should still see the page's content.

ClearPageControls hides the top-level controls of the current handler page. With no master page these are the page's own controls. With a master page it walks aPage.Form.Controls, so the form keeps rendering start-up scripts such as a dialog. When the rights check runs from a control's Init, before the form's own Init, Page.Form is still Nothing. Dereferencing it then throws instead of showing the no-rights text. The schemes page probably reaches this path.

My fix is to fall back to aPage.Controls whenever Form is Nothing, as well as when there is no master page. In that early case the whole page is hidden, which means any start-up scripts are lost as well. That is acceptable because the user sees only the text. I considered deferring the check until later in the lifecycle, but that would touch every caller, so I am not doing it. I'll also update the comment. A test should sign in an agent with no rights and an agent with right "1". For each, it should assert a 200 status. It should assert the no-rights text appears only without rights, and the grid appears only with them. A shared helper for signing in an agent keeps such tests short.